The security profile binding API can create or update a port's security profile binding map only under the segment-scope port route. Ports on segments attached to a tier-1 gateway live under a different route, which also carries the tier-1 identifier, and the client has no way to issue that PATCH. Users have to build the request by hand. A tier-1-scoped PATCH for a port security profile binding map is wanted. It should take the tier-1, segment, port and binding map identifiers plus the map as a JSON body, and return the raw response so callers can check status.

The API class already has a PATCH for port security profile binding maps that targets the segment-scope port route. It checks each required argument for null and throws ApiException with status 400 and a "Missing required parameter" message. It then sets JSON Content-Type and Accept headers, adds path parameters, and attaches the map as the body. Next it adds authorization headers from the configuration and calls Client.Patch<Object>. If an ExceptionFactory is set, it is consulted. Finally it returns the raw ApiResponse, since the PATCH yields no data. Ports under a tier-1 gateway use "/infra/tier-1s/{tier-1-id}/segments/{segment-id}/ports/{port-id}/port-security-profile-binding-maps/{port-security-profile-binding-map-id}". Nothing in the class reaches that route, which is the gap.

I am adding PatchPortSecurityProfileBindingWithHttpInfo that takes tier1Id ahead of segmentId, portId, portSecurityProfileBindingMapId and the map. I could generalise the existing method with an optional tier-1 argument and pick the route at runtime. I am not doing that. Every method in these API classes maps one route to one method with fixed required parameters, as the Tier0 interface and IDS gateway policy methods also do. Adding a branch would make the tier-1 identifier look optional when the route requires it. It would also change the existing method's signature for current callers. A separate method keeps both routes explicit.

The body follows the established pattern closely. There are five null checks, one per argument, each naming PolicySecurityProfileBindingApi->PatchPortSecurityProfileBinding in its message. Empty strings are not rejected, matching the other methods. The four path parameter names must match the brace names in the route exactly: "tier-1-id", "segment-id", "port-id" and "port-security-profile-binding-map-id". A mismatch would probably leave a literal placeholder in the URL rather than fail loudly.

The authorization handling is copied as the other methods do it. Basic is added only when Username is non-empty and Password is non-null with positive length. ApiKeyAuth is added when the prefixed key is non-empty, and Bearer is added when AccessToken is non-empty. Basic and Bearer both use the "Authorization" key. When both are configured, a second entry follows the first. How the client resolves two entries under the same key still needs a look, but that is shared behaviour and not something this method should change on its own. Without an ExceptionFactory, error responses come back instead of being thrown.

Other pieces probably need to change too. These classes usually pair a WithHttpInfo method with a plain wrapper, an async variant and an interface declaration. I need to check whether those exist for the segment-scope method and add matching ones for the tier-1 route, so the surface stays consistent. The XML doc comments should describe the new tier-1 parameter.

Tests should pin down several things:
- Each of the five arguments, passed as null, raises ApiException with code 400 and the message naming that parameter.
- With all arguments set, the outgoing request is a PATCH to the tier-1 route with all four identifiers substituted into the correct positions.
- The body is the serialized map, and the Content-Type and Accept headers are "application/json".
- The returned ApiResponse carries the server status.
- A configured ExceptionFactory that returns an exception causes it to be thrown.